The entry row on the stock operations page takes more horizontal room than it needs. The Producto, Color, Talle and Cantidad fields reach about 692 px from the left, and the "Limpiar" button is narrower than the button beside it, so the two action buttons look uneven. Users on smaller windows probably see the row clipped or crowded. I want a more compact row that ends about 50 px earlier. The fields should keep their order and spacing, and the two buttons should be the same width, sit side by side, and line up with the right edge of the Cantidad field.

Right now the row is laid out with fixed positions. txtProducto starts at x 172 with width 220. Color starts at 402 with width 110, Talle at 522 with width 70, and Cantidad at 602 with width 90, so the row's right edge is at 692. Each field has a bold label at y 8 placed at the same x, and the fields sit at y 34. Below them at y 80, btnNuevaOperacion sits at 482 with width 110 and btnCancelaOperacion ("Limpiar") sits at 602 with width 90. That puts Limpiar's right edge on Cantidad's edge at 692, but the two buttons differ in width.

The room can only come out of the fields, since the labels and the gaps are already tight. Producto is read-only and the widest field, so I take 30 px from it and make it 190. Color is also read-only and drops from 110 to 100. Cantidad is the only editable field, and 80 px is still plenty for a quantity at this font, so it goes from 90 to 80. Talle stays at 70 because sizes are short. With these widths I keep the 10 px gaps that were already there. Color and its label move to 372, Talle and its label to 482, and Cantidad and its label to 562. The row now ends at 642.

For the buttons I make Limpiar 110 wide to match Nueva, so the pair reads as one group. I then right-align the pair on the new edge of 642: Limpiar at 532 and Nueva at 412. Both keep the 10 px gap between them that they had before. I considered keeping Limpiar at 90 and only sliding it left. I rejected that because "Limpiar" in bold 11 pt has little room at 90 px, and two different widths next to each other look accidental.

I checked that the labels still fit over their narrower fields. radLabel14 ("Cantidad") is 70 wide and sits over an 80 px box. radLabel13 is 45 wide over a 100 px Color box. radLabel17 is 42 wide over Talle, which is unchanged. Nothing overlaps the next column, since each label starts at its field's x and is no wider than the field. Long product names will be cut off sooner in the 190 px box. That is acceptable because the box is read-only and only confirms the scanned variant. The tab indexes, heights and event wiring stay as they are, including the KeyDown handler on txtCantidad and the TabStop false setting on the read-only boxes.

Some things still need a look. Anything to the right of or below this row that was placed relative to the old 692 edge, such as a container width or a grid beside it, may need adjusting. I should also check whether any of these controls use anchors that would pull them back out when the page resizes.

A test should pin down the layout rather than exact pixels. It should open the page in a form the way the other UI tests do, check that each field's right edge plus 10 equals the next field's left, and check that both buttons are 110 wide with the Limpiar right edge equal to txtCantidad's right edge. It should also check that every control in the row stays within its parent's client width.